After a member opens their profile, leaves it for another page, and logs out, typing into the login form still counts as an unsaved profile change. The old, no-longer-shown profile view then blocks later navigation, such as opening My Account after logging back in. Only a profile view that is actually on screen should hold navigation back.

Right now ProcessSaveUnChangedProfile calls profileView.ProcessSaveUnchanged whenever Profile_HasChange is set and Profile_View is an IProfileView. It never checks whether that view still belongs to the visible page. Typing into the login form marks Profile_HasChange. So after logging out from a session where the profile was once opened, the stale Profile_View still intercepts navigation. I'll walk up from Profile_View through its Parent chain. The visible page is the top of MainPage.Navigation.NavigationStack when the stack has more than one entry, and otherwise MainContentPage.Detail. I only defer to the view if the walk reaches that page. Clearing Profile_View on every page change would also work, but that touches many navigation paths. The parent check stays local.

For the test, I'll split the landing-page half of LogIn into a reusable LogInFromLanding. A new test then logs in and opens the profile, moves to My Card, and logs out through the menu. It logs in again from the landing page and asserts that My Account opens. Separately, the forgot-password final page now goes through ShowPage with false instead of true, and its test now expects BACK TO LOGIN to return to LoginWithAccountPage.